The ratification repository has a "find approval violations" method that loads every row of the documents-with-remaining-date view and then always returns null. Callers get nothing useful for the cost of a full read. This dead search should go while the repository is being reorganized.

FindRatProcessesViolationsAsync pulls all of RatesDocumentWithDateRemain into memory with AsNoTracking and then discards the result. Its only outcomes are null on success and null on any exception. The catch also logs cancellation as an error, as its own comment admits. Nothing is ever computed, so it promises a violations report it never produces. I could try to finish it, but the detection rules are not expressed anywhere near it. Keeping an empty shell only invites callers to rely on null as meaningful.

I am already trimming other partial files of RatificationRepository, so I am deleting this method outright rather than rewriting it. Before I do, I still need to check for any interface declaration, controller or scheduled job that calls it. Those would fail to compile and have to be dropped as well. A test for this is just a clean build, plus existing repository tests still passing.